The chart-of-accounts maintenance button now pops up a small menu at the cursor, offering account-code change and account-code formatting. Users should get the account code change dialog straight away when they click the button. The extra menu step isn't wanted, and formatting shouldn't be offered from this button.

Today barBtnHesapPlanBakim_ItemClick builds a ContextMenuStrip with two items, "Hesap Kod Değişikliği" and "Hesap Kodu(ları) Biçimlendir". It shows that menu at Cursor.Position, and each item opens its form modally over this window. So the user has to click twice, and the second option, GenelMuhasebe.HesapKoduBicimlendir, is reachable here. The wanted behaviour is a single action: open GenelMuhasebe.HesapKodDegisikligi with ShowDialog(this), as the menu item does now.

I could keep the menu and just drop the second item, but a one-item popup adds a pointless click. Calling the dialog directly matches how the other bar buttons probably behave. I am not touching HesapKoduBicimlendir itself. Whether it is still reachable from elsewhere needs a look, and I am not deleting that form here. A manual check should confirm that one click on the button opens the code-change dialog modally, with no popup in between.